In the dialog's WindowLoaded handler, the code that removes the system menu from the window uses throwaway names (a helper called "foo" and a handle called "hwnd2"). The names obscure what the code does. The behaviour should stay exactly as it is, but the code should read plainly for whoever maintains it next.

Today WindowLoaded builds a WindowInteropHelper for the dialog and stores it in a variable named foo. It copies foo.Handle into an IntPtr named hwnd2, reads the window style with GetWindowLong using GwlStyle, and writes it back with SetWindowLong after clearing the WsSysmenu bit. The effect is that the window loses its system menu. The logic is correct. The only problem is the naming: "foo" means nothing, and the "2" in hwnd2 suggests a second handle that does not exist.

The helper is used only to get the handle, so I'll take the Handle straight from a new WindowInteropHelper and call the variable hwnd. The GetWindowLong and SetWindowLong calls and the mask stay the same. I won't move this into a separate method, because that would grow the change beyond a rename. Nothing else in the handler refers to these variables. The log-reset code after them stays untouched, and there is no behaviour that a new test needs to pin down.